The partner change screens (level-up, step, star, awakening, awakened weapon, and a newly activated partner) have no way to show a partner's own stats as a before-and-after comparison. Each screen needs two columns of text rows reading "name:value". One column shows the stats as they are now. The other shows them as they were one level, step, star or awakening earlier. For activation there is no earlier state, so both columns show the current stats. Any row past the last stat should be left blank, so leftover values from a previous partner never show.

The role object can already compute a partner's own stat package with GetSelfPackageByPartnerInfo, and GetFightValueByPetInfo turns that package into power. Nothing turns the package into labelled text rows for a pair of UI lists. I want a single entry point that takes the PartnerShowType, the partner's server item and the two lists of Text. Each panel would otherwise rebuild this logic on its own. The "last" state is easiest to get by building a fresh PartnerDataViewObjectServerItem with the same partnerID. I subtract one from level for PowerUp, from stepLevel for Step, and from starLevel for Star, then run it through the same package function. That keeps both columns on one formula. Writing separate "previous" code that could drift from it would be worse.

Awakening is not a field on the partner item. It comes from the skill level of the main template's AwakenWeapon, read through PartnerSkillDataView. For Awake and AwakeWeapon, the previous column uses that level minus one, clamped at zero with Math.Max. If the template is missing or has no AwakenWeapon, the level is zero. Active subtracts nothing anywhere, so both columns come out identical. A null partner returns early and leaves the texts alone.

Writing the rows goes into a small static helper. It reads the package through UtilsProp.GetPropPack and walks the Text list, not the stat list. It formats each BasePackInfo as the localized ValueName, a colon and ValueNum, and sets rows with no matching stat to an empty string. It tolerates a null list and null Text entries. A test should pin down a few things. Star mode shows starLevel minus one in the last column. Awake at level zero does not go negative. Active shows matching columns. Extra rows are cleared. The panels that call this still need to be wired up, and I should check there that the lists are in stat order.